The code that reads the machine configuration from the Fatec PLC D registers currently pushes every value through an explicit integer cast before storing it. This applies to engrave impact, impact field, point count, speed, the Z impact values, manual reversing and the manual X/Y speeds. The casts hide whatever type the register read hands back, so a mismatch or silent truncation would never show up at compile time. The register reads should yield plain signed 32-bit values that the configuration uses directly. Stored settings, including the absolute-value and doubling steps, must behave exactly as they do today.

Today each configuration step calls fatec.sendMsg_ReadDRegister with a register number (for example 74, 3303, 3100, 3109, 20 and 22) and an out parameter named value. If the call fails it throws the Polish "error reading configuration" exception. Otherwise it assigns (int)value to a private field such as _engraveZImpact, _engraveSpeed or _zManualReversing. Several fields then go through Math.Abs, and _engraveImpactField is also multiplied by 2. The same pattern appears in the per-property getters further down, where a local result receives (int)value and is sometimes passed through Math.Abs.

The cast exists because value is evidently not declared as int at this point, or at least was not when the code was written. A D register on these controllers is probably a 32-bit signed quantity. Reading it into a wider or differently typed variable and narrowing it back at every call site is noise, and it can go wrong quietly. If the read returns something wider, an out-of-range value wraps without complaint. If it returns an unsigned type, negative register contents get reinterpreted through the cast. The calls to Math.Abs suggest the registers really do carry signed values, which supports treating them as int from the start.

Other files change alongside this one, and the out parameter of the register read is probably now int itself. The local value declarations in this file likely need to match, and that still needs a look. Once it is int, the plain assignments here compile without a cast and say what they mean. I prefer this to keeping the casts or adding checked conversions at each site. The type belongs to the protocol layer, so fixing it once there removes repeated conversions across many call sites. Keeping the cast would also mask any future change to the read's signature, whereas a direct assignment makes the compiler flag it.

One edge case is Math.Abs on an int. If a register ever held int.MinValue, Math.Abs throws an OverflowException instead of returning a value. With a silently truncating cast, a corrupted wide value could have landed there too, so this is not new. It is still worth keeping in mind, because the exception would escape through the same path as the read-failure exception. Doubling _engraveImpactField can also overflow on absurd values. Realistic machine settings are far from those bounds.

Beyond this file, every caller of sendMsg_ReadDRegister needs checking. Any place that declared value with the old type must now declare int, or it will fail to compile, which is the point. Callers of the write counterpart, if it exists, probably deserve the same treatment for consistency. Any code that relied on a wider value before casting, for example comparing against large constants, needs a second look.

A test should fake the Fatec connection so that the register reads return known signed values, including negatives for the registers that go through Math.Abs. It should then assert that the cached fields and the property getters produce the same numbers as before: absolute values where expected, _engraveImpactField doubled, and _zManualReversing and the manual speeds passed through unchanged. It should also pin down that a failed read still raises the configuration exception and leaves _readed unset.